The test helper that reads the alarm form's result label sometimes returns too early and gets the interim "در حال ارسال" (sending) text, or text the background worker's completion never got to write. It should wait until the real result is on the label, so the tests stop being flaky.

Right now `Label` pumps `Application.DoEvents` while `bw.IsBusy` is true, and always for at least the first five passes, with a cap of 200 iterations of 20 ms. Workers started under `Dialogs.OnUiThread` report back through a `WindowsFormsSynchronizationContext`. That works only through window messages. Any dialog the handler opens runs its own message loop, and that loop can install its own context, so completions can land somewhere else or late. A worker stops being busy only once its completion has run on our thread, yet the loop can still end while the label says it is sending.

I am changing `OnUiThread` to install a plain context that puts posts in a queue, and I am turning `AutoInstall` off. `Dialogs.DoEvents` will pump messages and then drain that queue. Every test that pumps has to switch to it, including the other helpers. In `Label` I also keep waiting while the text starts with "در حال ارسال", and I raise the cap to 1000 iterations so slow runs still end with a bound. A test should pin down that the final label text is the worker's result and never the sending placeholder.